The node-list, coordinator-enable and modem-status types used by both radio drivers should be declared once, in the WSL868 driver (CWSL868CommPort). Today the WSL868 driver still borrows the modem-status type from the XBee driver, so it cannot stand on its own. frmConnection also names the node and coordinator-role types through CXBEECommPort. After the move, the connection form should build against the shared types. Node discovery and reading or writing the coordinator/end-device role should behave exactly as they do now.

Right now frmConnection names two of these types through CXBEECommPort. XBEE_AddNodesToListView takes an array of CXBEECommPort.st_Node and rebuilds the list view and its columns from it. buttReadCoordEnable_Click holds the value it reads as CXBEECommPort.t_CoordinatorEnable and compares it against Set_Coordinator and Set_EndDevice to check one radio button. Any other value clears both buttons. The write handler passes one of those two members to m_CInterface.XBEEInterface.XBEE_Set_CoordinatorEnabledStatus with a 1000 ms timeout. It writes the end-device role whenever rbCoordEnable is not checked.

The need comes from where the types live. CWSL868CommPort is the driver actually in use, and its WSL868_GetDeviceStatus reaches into CXBEECommPort for t_API_ModemStatus. I am making CWSL868CommPort the single home for st_Node, t_CoordinatorEnable and t_API_ModemStatus, and CXBEECommPort will take them from there. Once the types no longer sit on CXBEECommPort, every qualified reference in the form must point at CWSL868CommPort, or the form stops compiling.

I could instead keep a copy of each type in both drivers and convert between them. That gives two enums with the same members that can drift apart. VB would also want explicit casts wherever a value crosses from one enum to the other. One declaration, used by both drivers and the form, avoids all of that. In this form the only change is the qualifier; the logic of the handlers stays as it is.

The value passed to XBEE_Set_CoordinatorEnabledStatus and the value read back into rvalue must have exactly the type that XBEEInterface now declares. I still need to check that interface's signatures, and whatever fills the node array for XBEE_AddNodesToListView, because an enum mismatch would fail to compile. I also need to search the rest of the project for any other CXBEECommPort.st_Node, t_CoordinatorEnable or t_API_ModemStatus references. For testing, the project must build. Reading each role must check the matching radio button, and an unexpected value must clear both. Writing with neither button checked must still send the end-device role. Repeating discovery must still fill the list view without duplicate columns.